The HtmlHelp overload whose last argument is an Integer should pass its help file explicitly as a plain text pointer matching the platform character set. It is used for commands such as Sync and CloseAll, where the help file is Nothing. Marshalling needs to be predictable there, and the doc comment should say so.

At present the Integer overload of HtmlHelp declares helpFile as a bare ByVal String. The marshalling comes only from the default for Declare Auto. The String and class-typed overloads use the same form. The Integer overload is probably the one callers use for commands like Sync and CloseAll, which pass Nothing as the help file, so a null pointer has to reach hhctrl.ocx. I want that overload to state UnmanagedType.LPTStr on helpFile. Under Auto this gives a null-terminated string in the platform character set, and a null pointer for Nothing, whatever the default would be.

I am limiting the attribute to this overload and not adding it to the others. The comment only promises this behaviour for the Integer case, and I am widening the summary to say so. MarshalAs needs System.Runtime.InteropServices imported, which this file probably already has for HandleRef, but I still need to check. A test should call HtmlHelp through this overload with Nothing as the help file and a close-all command, and confirm it returns without a marshalling exception.